ConnectedCellGenerator's fields have cryptic names that hide what they hold. The grounded-region bounds is called sansModel. The padded mask dimensions are dim, kim and lim. The index offsets are dx and dy, even though they are really the y and z strides. That makes the labelling and mask-indexing logic hard to follow and easy to get wrong when someone edits it. Rename these private fields so each name says what it stores. Behaviour, allocation sizes and indexing must stay exactly as they are.

The class keeps a flat int array, mask, sized for the model plus one voxel of padding on every side. ParentIndex and Parent turn an (x, y, z) coordinate into an index by shifting each axis by one and multiplying y by dx and z by dy. In the constructor dx is set to the padded width and dy to the padded width times the padded height. So dx is really the stride for a step in y and dy is the stride for a step in z. The names suggest offsets along x and y, which is the misleading part. Someone reading (y + 1) * dx could easily think there is a bug, or "fix" it wrongly.

The padded sizes are stored as dim, kim and lim. Those names don't convey width, height and depth, and kim in particular is unclear. The comment "Dimensions of our lookup mask" only helps a little. I'll name them maskWidth, maskHeight and maskDepth so it's obvious they are the padded sizes, not the model's raw width, height and depth parameters.

sansModel holds the combined bounds of every root fragment whose CellInfo is Enclosed, meaning the grounded clusters. It is reset to null at the start of collecting roots. It is cloned from the first grounded root and then combined with the others. Later a null check decides whether the whole block is destroyed. When it is not null, it is passed to RLEVoxelData.Create as the region to rebuild. enclosedBounds matches both the Enclosed flag it is built from and the fact that it is an IntRect of bounds.

I'm choosing a pure rename over restructuring, for example wrapping the mask in its own type with an indexer. A rename keeps the risk near zero and leaves the hot indexing path untouched. ParentIndex and Parent still duplicate the index arithmetic. Pulling that into a shared helper would be reasonable, but it is a separate change and would blur a rename-only review.

All these fields are private, so nothing outside the class should be affected. Still, I'll search the project for any reflection or serialization that relies on the field names, and for any other methods in this class that use dim, kim, lim, dx, dy or sansModel beyond the ones I'm editing. The array allocation must keep using the same product of the three padded sizes. The stride assignments must keep their exact values: yStride is the padded width and zStride is the padded width times the padded height.

There is no behavioural change to test. The most useful check is an existing or new fracture test that gives a known connected or disconnected voxel layout. It should confirm the same set of fragments comes out, the same grounded bounds are kept, and a fully ungrounded block is still destroyed. It should include voxels on the model edges so the padding lookups at -1 and at the far edge are exercised. That would catch an accidentally swapped stride.